The tray menu code is hard to follow because names do not match what things do. The submenu items for a recent drop are called "openBox" and "destroyBox" even though they view and delete a drop. The cancel-upload click handler uses odd parameter names. The upload-finish handler works out a transfer rate that nothing uses. The pipe request handler that uploads files has underscore-prefixed locals and a second variable that only copies the first. I want these cleaned up so the names say what they do, with no change to what the user sees.

Right now the recent-drop submenu builder creates four entries: a view item named openBox that opens drop.Url in the browser, copyLink, a separator, and a delete item named destroyBox. The delete item's click handler removes the drop from the cache, reloads the menu, and then runs the delete operation. The "Box" names look like leftovers from an older term and clash with the Menu_Drop_View and Menu_Drop_Delete headers they carry. I am renaming them viewDrop and deleteDrop to match those strings. The headers, icons and click bodies stay as they are. The cancelUpload handler names its arguments s2 and e2 for no clear reason. Every other lambda nearby uses s and e, so I am changing it to match.

DropCreationController_UploadFinish casts sender to CreateDropOperation and passes it to RequestUtils.UploadTransferRateAsString, but the resulting rate is never read. I am dropping both lines rather than doing something with the rate, because the handler only bumps the icon progress to 100 and shows the Tray_Processing text. Two things need a check before I delete them. First, UploadTransferRateAsString probably has no side effects, but I should confirm that. Second, the cast would currently throw if some sender were not a CreateDropOperation. Removing it makes the handler more lenient, not less, so nothing that works today should break.

In the pipe request handler, _dropController becomes dropController, matching local naming elsewhere. The per-file loop declares _controller and assigns it from _dropController on every pass, only to hook OperationFinish once. That alias adds nothing, so the hook goes straight onto dropController. The wait handler is still added only once, because it stays guarded by operationHandler being null. It still sits on the same controller that UploadFile runs on, so the waitEvent handshake per file is unchanged. Other files also move, so I need to grep for any leftover references to the old names.

Tests should pin down that behaviour is identical. Each recent drop's submenu still has view, copy, a separator and delete, in that order. Delete still removes the cache entry before the request finishes. Cancel still calls CancelCurrentUpload. Upload finish still sets progress to 100 and the processing text. Sending multiple files one at a time over the pipe still answers each file and does not hang when UploadFile refuses one.